Tidy some small redundancies in the ship customisation script, without changing behaviour. The saved ship index is read through a throwaway local before it reaches the field. The clicked button's name is converted to a string that is already a string. The goal is clearer code.

Right now the setup code reads PlayerPrefs "index" into a local int, copies it into shipIndex, and then indexes smallShips and largeShips with the local. The two always hold the same value, so the local only adds noise. I'll assign straight into shipIndex and index with the field. In the colour handler, the name of EventSystem.current.currentSelectedGameObject is already a string, so the extra ToString() does nothing and can go. A similar cleanup is going in elsewhere, where the weapon script's one-use AudioSource local is folded into a direct call.

I'm deliberately not changing behaviour. The comment already warns that an index stored beyond the array throws, and that stays as it is. Fixing it would be a separate change. I'm also keeping the local named name, which hides the component's own name member, so the switch stays as written. No test should notice any difference. The existing default of 0 and the blue fallback should behave exactly as before.